Under Mono, the app cannot create its settings key under the current user's registry hive. Building the access rule for the current user's account throws, because Mono maps no Windows account. The settings key should still be created when running under Mono, so the program starts and keeps its settings on non-Windows systems.

Right now, before calling Registry.CurrentUser.CreateSubKey with a RegistrySecurity, the code builds a RegistryAccessRule for Environment.UserDomainName & "\" & Environment.UserName. Under Mono that account name cannot be mapped, so AddAccessRule throws IdentityNotMappedException. This happens before the existing Try around CreateSubKey, so that handler never sees it. Mono's registry does not need the rule anyway and accepts the key without it.

I'll wrap only the AddAccessRule call and catch only IdentityNotMappedException. unRegSec then stays empty, and CreateSubKey runs as before. A broad catch would hide real failures on Windows, where the rule should still apply with InheritanceFlags.None. Catching the identity error inside the existing CreateSubKey Try would skip key creation entirely. This matches the other Mono adjustments going in, such as DiscardNull and the path-separator fixes. A test should check two things: on Windows the rule is still added, and under Mono the key gets created and values can be written even though the rule is missing.